When the fix cannot install its start room, for example because another object already holds the prefab id it needs, it still leaves the Sisyphus level modified. The start rooms end up emptied and the module lists are probably altered too, which can break the level. In that case the level should be left exactly as it was.

Right now `EmpressPrepareLevel(empressLevel)` runs early, just after `_empressLoggedMissingStartRoom` is reset and before the hide flags are applied. That is ahead of the check that can `return false`. So when setup bails, probably because the prefab id is already registered to a different object, the level has already been prepared. That probably clears or rewrites its lists. The existing test even expects `StartRooms` to be empty after a blocked attempt, which records this broken behaviour as if it were correct. I could undo the changes on each failure path, but that needs snapshots and is easy to get wrong. I'll move the preparation to just after the guard instead, right before `StartRooms.Clear()`, so nothing touches the level until every check has passed.

For the test, I'll register a blocker under `PrefabId` and seed `StartRooms` with one known `PrefabRef` and `ModulesNormal1` with one entry. After one frame, the start room list should still hold that same instance and the module list should still have exactly one entry. The later part of the test, where the room is destroyed, stays as it is.